The test proving that a made-up licence file is refused, and that the program stays the trial version, drives the real licence dialog. It relies on a timer and on private fields of Mono's WinForms open-file dialog and message boxes, so it depends on toolkit internals and timing instead of on our own behaviour. It should check the same outcome without showing any windows or reaching into dialog internals: registering a bogus licence file fails, and afterwards the program still reports "Phiên bản dùng thử" with real reports turned off.

Today the test creates a fake iSales.licx holding "0000-1111-2222-3333", then shows frm_banquyen and starts a 100 ms Timer. The timer walks Application.OpenForms for modal forms. It reads and closes message boxes through the private msgbox_text field. It answers Mono's FileDialog by writing into its private fileNameComboBox (first the folder, then the file) and clicking its private openSaveButton. The test then invokes btn_dangky_Click by reflection and checks that exactly one message appeared, starting with "Giấy phép không hợp lệ!". All of this is tied to Mono's WinForms layout and to timing, and none of it is our code.

The file dialog is only a way to get a path. What matters is what Đăng ký does with the path it returns, which is probably a call to uti.Copy_MyInfo with Properties.Resources.pro_hash, the chosen file and Environment.CurrentDirectory. I need to confirm that btn_dangky_Click passes exactly those arguments, or the test would check a different path than the button takes. So I'll call that directly, assert it returns false, then run frm_welcome.BanQuyen() and keep the existing assertions on MyInfo.UseStatus and MyInfo.RealRpt. I'm choosing this over a smaller fix to the timer hack, because any version that drives the native dialog keeps the dependence on private fields. The cost is that the "Giấy phép không hợp lệ!" text is no longer checked. The refusal itself is now pinned by the false return value and the unchanged trial state, and the test's name should describe registration rather than the dialog.

After the change, System.Collections.Generic, System.Reflection and System.Windows.Forms may no longer be used in this file. I still need to check the rest of the file before dropping those usings. The package test in the sibling file has the same folder-dialog problem and probably gets the same treatment: call the method that writes the file, and keep the message-box helper working with an arbitrary action.